The program settings are being moved out of the Properties namespace, so this form's load handler no longer builds: it still reaches the session, company, branch and program description through the old Properties path. The form should read the same settings from their new home so it compiles and keeps its session, company, branch and title as before.

FormPerdComp_Load imports Belvebex.Properties and still spells out full paths: Belvebex.Properties.BelvebexConecta.Default for Sessao, CodigoEmpresa and CodigoFilial, and Belvebex.Properties.Belvebex.Default for DescricaoPrograma. Once the settings classes leave that namespace, both the import and those paths stop resolving. Since the classes probably now sit in the Belvebex namespace this form already belongs to, I can drop the import and use the short names BelvebexConecta.Default and Belvebex.Default. A using alias for the old path would only hide the move. One risk needs checking: inside namespace Belvebex, the simple name Belvebex must bind to the settings class and not to the namespace, or Belvebex.Default won't compile.

Nothing else in the method changes. Sessao is still set on Classe before DBRetornaValor runs, and the title is still built as description plus " - " plus "fantasia(empresa/filial)". Other forms need the same edit. Form2259 also switches from codigo_usuario to CodigoUsuario, so I should look for that old name elsewhere. A check should confirm the form still loads with its session and with a title like "desc - X(1/2)".